In the absence-hours calculation, the local variable `oneWeek` holds a seven-hour span, not a week. That misleads anyone reading how consecutive-day absences are counted. Rename it so its name matches its value. Behaviour must not change.

The loop walks from startDate to endDate and looks up each day's schedule. When diasSeguidos is true (the consecutive day-off case), it sets periodAbsence to a fixed span. That span is built as new TimeSpan(7, 0, 0). The three-argument constructor takes hours, minutes and seconds, so the value is seven hours. The variable is called oneWeek, which suggests seven days. A reader could easily "fix" the value to match the name and overcount absences. The fix is to rename the variable to sevenHours and leave the value alone. Whether seven hours is the right daily figure is a separate business question that I'm not taking on here.

The other branch, which calls CalculateAbsenceTime, stays as it is. This fits a wider naming cleanup going on alongside it: randomTime is becoming middleOfDayTime, and redundant Convert.ToInt32 calls are being dropped. No test needs to change. Any existing test on a consecutive-days absence should still see seven hours counted per scheduled day.